This class reads poorly. Local names describe the wrong thing: a value named like an "action" actually holds the parent node type passed to `GetActionString`. The tab converters call a `TabItem` or `TabControl` "trans", an image resource key "sTmpKey", and a tab header "tmp". Casts that do nothing clutter the timer setup and the system-menu calls. I want the file to say what it means, with honest names and no redundant conversions. It sits alongside similar naming cleanups elsewhere in the UI code. Runtime behaviour must stay exactly as it is.

In `SetAction` and in the settings and about branches of the system-menu handler, a `nodeType` local starts as `kStatusRootNode`. When `m_datastore` exists, it is overwritten with `m_datastore.GetNodeType()` and then passed, cast to int, into `RBGenericUtil.GetActionString`. Those locals are named `eAction` and `eAction2`. That is misleading, because the action is the string that comes back, not this value. The value is the node type of the owner the action is issued from. I'll call it `eParentType` in `SetAction`, and `eSettingsParentType` and `eAboutParentType` in the two handler branches. That keeps each one self-describing and removes the numbered suffix.

The three value converters have the same problem. The tab-image converter casts `value` to `TabItem` and calls it `trans`. It reads `TabIndex` and looks up the parent `TabControl`. It then builds a resource key from `parameter`, stored in `sTmpKey`, that gets a "TabIndex0_" or "TabIndexL_" prefix depending on whether this is the first tab with a "Left" key or the last tab with a "Right" key. That key goes to `FindResource`. The width converter also uses `trans` for the tab item and `tmp` for the `AccessText` header whose `MaxWidth` and alignment it sets. The flow-direction converter uses `trans` for a `TabControl`. I'll rename these to `tabItem`, `tabControl`, `sImageKey` and `header`. In the image converter a local `tabControl` already exists for the parent, so I keep `tabItem` for the item to avoid any clash.

Next are the casts. Both timer paths build `new TimeSpan(0, 0, (int)m_iDisplayTime)`, and that cast only makes sense if the field is not already an int. The `ModifyMenuItem` and `InsertMenuItem` calls wrap `SystemIdSettingsMenu`, `SystemIdAboutMenu` and `SystemIdExitMenu` in `(uint)(...)`. Removing these casts only compiles if the field is already an int and the menu IDs already convert to the parameter type without help. I need to confirm both declarations before dropping the casts. If the menu IDs turn out to be signed constants, the implicit conversion still works only while they are non-negative constants. I'll check that rather than assume it.

I'm not adding helpers or pulling the repeated "node type or root default" lookup into a shared method, even though three copies suggest it. The goal is readability without changing control flow. Keeping the blocks in place means each rename is trivially equivalent. The null check on `m_datastore` stays as it is in every copy.

Edge cases are limited because nothing runs differently. The image converter still dereferences `tabItem` and `sImageKey` without null checks, the same as before under the old names. I won't change that in a rename-only pass. The width converter still guards on `tabItem != null` and `header != null`.

Related files get the same treatment. A button handler's `lastFocus` becomes `button`, and its magic tag `1` is replaced by a named tag value. A redundant `(RedbudWindow)this` cast goes away. A retry dialog's `OKText` becomes `RetryText`. The misspelled `ResisterWindow` becomes `RegisterWindow`, which means every caller and the handler's declaration must follow. A test should pin down behaviour that must not move. The system menu still gets the settings, about and exit items at positions 8, 9 and 11, with separators at 7 and 10. The timer interval still equals `m_iDisplayTime` seconds when that value is zero or more. The image converter still returns the prefixed resource for the first-left and last-right tabs and the plain key otherwise. The flow-direction converter still returns the control's `FlowDirection`.